When a crossroad has only three connected roads, its editor gizmos should draw two cyan lines across the open, unconnected side. One line should join the outermost pair of points on that side and the other the inner pair, so the missing arm reads as closed. At present the open side is probably drawn wrongly or not marked at all.

The crossroad's `OnDrawGizmos` probably assumes four connected arms, so dropping a socket from `line.socket` leaves the unconnected side either unmarked or drawn with the wrong pairs of points. I want the points on that side, held in `cross_sc.point2[2]._transform`, to be joined first with last and second with third, nesting the lines the way the lane points are ordered. That is better than drawing a single edge-to-edge line, which would say nothing about the lane boundaries. The drawing should only happen when the road's `draw` flag is on. How the open side is found from the remaining sockets still needs a careful look in the gizmo code, as does the pairing of socket index to point side.

The test builds a three-way crossroad by removing socket 3. It then gives side 2 four transforms, adding three to what appears to be one already there. It turns on `rb.draw`, triggers `OnDrawGizmos`, and checks that `EngineHost.GizmoLines` contains both cyan segments with exact endpoints. It also checks that no script errors are logged, so an index running past the list or a null reference on the missing socket would fail the test too.